A test whose driving data is declared as a resource field, keyed by name, is not set up correctly when that data is stored on the host with a null owner. The test should pick up the host's driving data when it is added to a container, so its execution nodes reflect the stored points. The host's entry should stay retrievable and removable afterwards.

A test can declare a private DrivingData field marked with the Resource attribute using ResourceKind.DrivingData and the name "Points". When the host's data service holds an entry under that name with a null owner, adding the test to a TmContainer should fill the field so that GetExecutionNodes on ITestRuntime yields one node per point. Today the lookup probably keys on the test or its container as owner, or skips null-owner entries, so the field stays empty. I need to check how resource injection resolves a driving-data resource, and let it fall back to the null-owner entry held by the host.

I want to keep it to a lookup that leaves the stored data in place. Taking the entry off the host would break the host's later RemoveData call. I'll add a small StoredPointsTest with only the annotated field and pin down three things: the node names come out as p1 and p2, RemoveData(null, "Points", typeof(DrivingData)) returns true because the entry is still there, and a later GetData call throws DataComponentNotFoundException.